In this WPF control, pressing and releasing the mouse on the selection outline makes it lose its colours when no stroke or fill was ever set through the properties. The outline should go back to its default blue stroke and translucent blue fill after mouse-up, matching how it looked before the click.

During setup the border shape gets a blue stroke and a semi-transparent blue fill built with Color.FromArgb(80, 0x00, 0x00, 0xFF). SetMouseUpColor copies the borderStroke and borderFill fields back onto the border. Its comment says these are the brushes last given through the properties. If nothing was ever assigned through those properties, the fields probably hold null, so after the first mouse-up the outline ends up with no stroke and no fill.

The fix I'm choosing is to record the default brushes in borderStroke and borderFill right after they are created. The restore path then works unchanged, and the property setters keep overriding these fields as they do now. I'd rather not add a null check in SetMouseUpColor. That would need the default colours repeated in a second place, and it would hide the source of the problem.

Edge cases:
- I still need to check that the property setters write to these same fields.
- I need to confirm that the mouse-down colouring does not mutate the shared brush instances.

Only the comment in SetMouseUpColor needs updating besides the fix. A test should press and release the mouse without setting the properties, then assert the border's Stroke and Fill equal the defaults.